The options screen has "Reset Volume" and "Restore Defaults" entries, but their confirmation window has no question or answer text to show, so the player cannot confirm or cancel a reset. Each reset should ask first, in Japanese and in English, with a No/Yes choice, and apply the reset only on Yes. Otherwise a stray tap could wipe the player's settings.

Right now menu_sel_str_tbl, e_menu_sel_str_tbl, menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl are declared with no initializer. sel_window_draw looks up a question and its answers by row in these tables, so asking on the option screen would find nothing. The option row names, descriptions and value strings in the other partial file are now filled in as inline array initializers. I fill these tables the same way instead of building them in a constructor, so all the option screen's text sits in one style. menu_option_draw uses rows 8 and 9: row 8 asks about the volumes and row 9 about all settings. Each question takes two lines, split so it fits the window.

Rows 0 to 7 stay null. I have not checked whether anything calls sel_window_draw with those rows, so that still needs a look before I rely on the nulls. The answers are ordered No then Yes, with index 1 (the right button) meaning yes, which must match how menu_option_draw reads the choice. A test should open Restore Defaults and check that "すべての設定を" is on screen. It should then choose yes and check that the settings go back to their defaults, both on screen (the Windows row reads 半透明 again) and in the saved record 0.